The client no longer builds against the current shared game API. The general-info screen still refers to building types, building-cell states and research states by names that no longer exist. Popups that jump straight to a given tab, such as the research description from the "research in progress" popup, rely on a tab index the screen does not declare. I want this screen, and the popups that open it, compiling again on the current names without any change in behaviour. Demolish rules, navigating back when a cell goes away, and reacting to research and building updates should all work as before.

The general-info tab decides demolish availability by special-casing two building types. A hospital stays while there are wounded in the queue or while it is the last one. A barracks stays while the train queue is busy or while it is the last one. It does this by comparing _buildingType with BuildingType.HospitalBuilding and BuildingType.BarrackBuilding. When a cell it shows changes, it navigates back if the cell is BuildingCellState.Destroyed, and it refreshes on BuildingCellState.Unlocked and ResearchState.Unlocked. Those members are gone from the shared enums, so the file fails to compile. ResearchInProcessContent also calls GetTab with GeneralInfoTab.Tabs.ResearchDescription, which the class does not define.

I map each stale name to its current counterpart: Hospital, Barracks, EmptyCell, Normal and ResearchNormal. Reading EmptyCell as the state a demolished cell falls into is an inference, and the "destroyed cell" comment still fits it. I keep every condition's shape exactly as it is and only swap member names, so the demolish, back-navigation and refresh logic stays untouched. I also add a small nested enum on the tab whose one member, ResearchDescription, names the tab's position in the GeneralInformation window. Callers then keep a named constant instead of a bare number. An alternative would be to hard-code indices at each call site, but a named value beside the tab class is easier to keep in step with UIPrefabsConfig.

The other tabs opened this way (ChooseArmyTab, Bank_Tab, Watchtower_NavigatorTab and IncomingAttackListTab) get the same kind of enum. The GetTab call sites change their cast from long to int, probably because GetTab takes an int index. ResearchDescription takes the implicit value 0. That is only correct if the research description really is the first entry of the GeneralInformation window in UIPrefabsConfig. Watchtower's Locations is pinned to 1, which shows that positions differ between windows, so I still need to check the config for each window rather than assume.

Testing first means the project builds. Beyond that, I need to check that opening the research description from the in-progress popup lands on the right tab. A hospital with wounded queued, or the only barracks, should stay non-demolishable. Turning the shown cell empty should navigate back. A cell or research entering the normal state should still refresh the view.